The tests for the flags that block the third-person toggle are too loose. Only the final state is checked, so a flag that wrongly lets F6 through can go unnoticed, and the view switch is not tested from a settled frame. Each flag should be verified on its own.

In the first loop, the plugin is toggled on, and for each flag I set the blocking value and assert that the next frame starts with FirstPerson. Nothing renders a frame in the normal state before the flag flips, though. The check therefore probably never sees the change from an active third-person frame to first person. I'll call Game.Frame() at the top of each iteration so the state settles before the flag changes. That way the assertion covers the real transition, including after the flag from the previous iteration was restored.

The second loop presses F6 while each flag is set, but only checks Plugin.Active once, after the loop and after the player controller is cleared. Two bad flags could toggle it on and then off again and still pass, and the last check also mixes in the null-controller case. I'll move Assert.False(Plugin.Active) into the loop so every flag is pinned down on its own. The null-controller case keeps relying on Assert.Null(Plugin.Toggle()).